When a Sell closes an open long in the order pipeline, the position is simply discarded. Its exit price, exit time and realized PnL disappear from the pipeline state. Completed trades should be kept in the persisted state so results can be reviewed after the position closes.

Today, when a Sell arrives and a long is open, UpdatePosition stamps the exit on the PositionInfo. It sets ExitTime and computes RealizedPnL as (signal.Price − EntryPrice) × Quantity, then sets data.Position to null. The exit data is computed only to be thrown away. OrderPipelineData keeps Signals, but those are OrderInfo entries and lack the pairing of entry and exit and the PnL. I'll add a ClosedTrades list of PositionInfo to OrderPipelineData, initialized to an empty list like Signals. I'll append the position to it just before nulling Position. Reusing PositionInfo avoids a new type, because it already carries every exit field. I'll also update the UpdatePosition summary.

Edge cases: a Sell with no open position must not add anything. A Buy while a position is open stays ignored. State files saved before this change have no ClosedTrades, so I should probably check that deserialization leaves the list empty rather than null. The live pipeline test should assert that after Buy then Sell there is exactly one closed trade with the right ExitPrice, ExitTime and RealizedPnL.